Running a snippet in the editor is only checked for its default mode, which replaces the selected lines. Snippets can also replace the current line or insert after it, and those modes have no coverage. Each mode should put the text where it says, and the whole edit should undo in a single "Reegenerator Snippet" step, so one Undo brings the document back.

The current test runs the custom tool on Seasons.rgt and writes Class1.cs with a "prop" line inside class C. It selects that word from line 3, column 5 to column 9, and clicks command 0x131. It then expects the word to be replaced by the indented property. It also expects the undo context to hold exactly one closed entry, "Reegenerator Snippet", and to no longer be open. That pins down only the mode the generated PropertySnippet.cs declares, ReplaceSelecteedLines. I keep that spelling because the snippet file uses it; why it is spelled that way is unclear. I make the test a theory over the mode rather than writing a separate renderer or snippet for each one. Each case rewrites the generated PropertySnippet.cs, replacing that token with the mode under test before the document is opened. This relies on the token appearing in the file only where the mode is set, which I should confirm.

The expected text is where the modes differ. ReplaceSelecteedLines keeps the four-space indent in front of the new text. ReplaceCurrentLine swaps out the whole line, indent included, so the property starts at column 1. InsertAfterCurrentLine leaves "    prop" where it is and puts the unindented property on the next line. For every mode the test still checks the single closed undo entry, so no mode can leave an undo context open or split the edit into several steps. If a mode fails here, the placement or undo handling for that mode needs a look.